The player control script is hard to read because of the way it reaches the current gun's animation. Every idle and zoom check, across the scope, salt lick, corn, infrared, thermal and arrow handling, repeats the same heavily cast and parenthesised expression. Disabling the food-throwing component is also wrapped in a cast that adds nothing. This noise hides the actual logic and makes the file tedious to review. The wanted outcome is that these expressions read plainly, with the player's gameplay behaviour left exactly as it is.

The script switches the current gun between its "Idle" and "Zoom" animations in many branches. It does this when the night vision and thermal views are turned off, when salt lick or corn runs out, when zoom is toggled, when the arrow count hits zero, and when the infrared or thermal buttons are released. Each place writes `((Transform)(gunHanddle.CurrentGun).transform).animation`. The cast applies to `gunHanddle.CurrentGun.transform`, and that member is probably already typed as `Transform`, so the cast does nothing. The parentheses around `gunHanddle.CurrentGun` do nothing either. The same applies to `((ThrowFood)playerCamera.GetComponent<ThrowFood>())`: the generic `GetComponent<ThrowFood>()` already returns a `ThrowFood`.

There is no bug here. The need is legibility. The wrapping makes every idle and zoom guard look more complex than it is, and it makes the repeated pattern harder to spot when skimming the branches. My plan is to write each occurrence as `gunHanddle.CurrentGun.transform.animation` and to call `.enabled = false` directly on `playerCamera.GetComponent<ThrowFood>()`. This is purely syntactic. The same objects are reached, the same `IsPlaying` checks run, and the same `Play` calls and `WrapMode.ClampForever` assignment on the "Zoom" state stay in place.

The code also suggests a bigger refactor. The "play Idle if not already playing" block appears many times, so a small helper, or a local variable for the gun's animation, would remove more duplication. I'm holding back from that for now. A helper changes the structure of many branches at once and makes review harder. Dropping redundant casts is mechanical and easy to check by eye. A later pass can extract a helper on top of this cleaner form if that still seems worthwhile.

The main risk is the type of `CurrentGun`. If its `transform` member is the usual Unity `Transform` property of a `Component` or `GameObject`, removing the cast changes nothing. If `CurrentGun` is some custom type whose `transform` returns something wider, the cast would be doing real work. In that case the shortened form would fail to compile, or would resolve `animation` differently. I still need to check how `CurrentGun` is declared before changing anything. For `GetComponent<ThrowFood>()` the generic return type settles it. Null handling also stays the same, because a missing gun or component fails at the same member access with or without the cast.

No other code has to change. Every affected expression lives in this script, and the `gunHanddle` fields, `Guns`, `GunIndex` and `Zooming` are used exactly as before. I'll replace every occurrence, not just some of them, so the file doesn't end up mixing two styles for the same operation.

For verification, a successful compile is the first gate, since it confirms that `.transform` already gives something with an `animation` member. Beyond that, a play check should confirm the following: toggling zoom plays "Zoom" and holds it clamped; turning zoom off, or leaving night vision or thermal, returns to "Idle"; running out of salt lick, corn or arrows drops the gun to idle; and the jump action still disables food throwing. Each of these should behave exactly as it does now.